The game model's display properties compare the sport id against bare numbers (1 through 6) to pick team display names, record formats and icons. Readers have to rely on trailing comments to know which league each number means, and some checks have no comment at all. The winner flags and the spread text also use unclear local names such as hs, das, teamThing and lineThing. Make this code say which league each branch is for and give the locals clear names. Nothing visible to users should change: names, records, icons, winner flags and spread text must stay exactly as they are.

Right now HometeamDisplayName and AwayteamDisplayName return the team location when SportId is 3 or 4, and the team name otherwise. The two record properties add a third tie field only when SportId is 1. Icon maps 1 and 3 to football.png, 2 and 4 to basketball.png, 5 to baseball.png and 6 to hockey.png, and returns null for anything else. The league behind each number shows up only in trailing comments such as "NFL or NCAA FB", and the record and baseball/hockey checks have no comment. That is how a wrong number slips in without anyone noticing.

The project already has a SportType enumeration with NFL, NBA, NCAAF, NCAAB, MLB and NHL members, so I plan to compare SportId against those members cast to int and not against literals. I still need to confirm that the enum's underlying values are exactly NFL=1, NBA=2, NCAAF=3, NCAAB=4, MLB=5, NHL=6, matching the old comments. If any member has a different value, this cleanup quietly changes which icon or record format a sport gets. Once the names are in the condition, the trailing comments on the display-name and icon checks add nothing, so I drop them. I leave the explanatory block comments above them alone, even though they still talk about ids 3 and 4 and SportId 1.

I could change SportId itself to the enum type. That would touch serialisation and every caller, though, and this task is only about readability. Another option is a switch over the enum, which would change the shape of the code more than needed. Casting the member to int keeps the existing int comparisons and their semantics. I assume SportId is a nullable int, given the null check around the display-name logic. A lifted equality against a null SportId is false, so a null id still falls through to the team name, the two-part record and a null icon, as before.

In CompletedHomeWinner and CompletedAwayWinner I rename hs and das to homeScore and awayScore. In the line text I rename teamThing to teamName and lineThing to spread, and I update the comment that mentions teamThing so it doesn't point at a name that no longer exists. The logic stays the same. Both winner flags are still false when the game isn't completed, when either score is missing, or on a tie. The favourite is still the home team only for a strictly negative home spread. Otherwise the away name and away spread are used. The name is still cut to four characters and uppercased before the "{0} {1:0.0}  O/U {2}" format.

Nothing outside this file should need changes, since no public member is renamed. I'll search for any other place in the project that compares SportId to bare numbers. Those could get the same treatment later, but this piece stays focused on the members listed above.

Tests should pin down the current output so the enum swap is provably neutral. That means: location versus name for each sport id and for null; the three-part record for NFL, including the empty tie case like "10-6-"; the two-part record for other sports; each icon file name plus null for an unknown id; winner flags for a win, a tie, a missing score and an incomplete game; and the spread text for negative, zero and missing home spreads.